The entity factory pools and looks up prefabs only by entity type. All bubble renders share one entity type, and so do all bubble logics. So asking for a bubble's render or logic can hand back one made for a different kind of bubble, either from the pool or from the first prefab that matches. The play code needs to ask the factory for the render or the logic of a specific bubble type. Reused instances must always be of that type. Other entities should keep being pooled and spawned exactly as they are now.

Right now `SpawnEntity<T>` looks in `_pools` under the requested `EntityType.Type`. It pops instances until it gets a non-null one, which skips pooled objects that were destroyed along with a parent. If it gets nothing, it instantiates the first prefab in `_prefabs` whose `entityType` matches. On the way back, `Update` reparents each despawned entity under the factory, calls `OnDespawn`, and pushes it onto the stack for its `entityType`. That works when one entity type means one prefab. But bubble renders all share one entity type, and so do bubble logics. A windmill logic and a bomb logic therefore land on the same stack and are interchangeable to the factory, and the prefab lookup can never tell them apart. The result is the wrong visual or the wrong behaviour: the `m_bubbleType` a logic reports is fixed by its class (`WindMillBubbleLogic` overrides it), so a reused instance keeps its old kind.

The fix is to key renders and logics by `BubbleType.Type` instead. I'll add two more dictionaries, one for renders and one for logics, and two public entry points: one returns a `BubbleRender`, the other a `BubbleLogicEntity`. Each matches prefabs by type check plus `bubbleType` or `m_bubbleType`. I considered a single dictionary with a composite key of entity type and bubble type. Non-bubble entities would then need a dummy bubble type, though, and a render and a logic of the same bubble type would still need the entity type to stay apart. Two separate maps are plainer.

To avoid writing the pop-or-instantiate logic three times, I'll pull it into one private generic helper. It takes the pool dictionary, the key, a predicate that recognises the right prefab, and a name for the error message. `SpawnEntity<T>` then just calls the helper with `_pools` and an `entityType` predicate and casts the result to `T`, so its behaviour stays as before. Each caller builds its own error text ("render X", "logic X"), so a missing prefab is still reported clearly, and the helper still returns null in that case.

Despawning has to send each instance back to the pool it came from, or the per-type pools never refill. I'll add a small `PoolOf` that checks `BubbleRender` first, then `BubbleLogicEntity`, and otherwise falls back to the entity-type pool, creating stacks on first use. `Update` then pushes into whatever `PoolOf` returns, and the reparenting and `OnDespawn` stay as they are. The file needs `using SolneDex.Bubble.Play` for these types.

One edge case: after this, anything that still spawns a render or logic through `SpawnEntity` with the shared entity type never gets reuse. Its instances are despawned into the per-bubble-type pools, so it instantiates fresh every time, and it still picks the first matching prefab. The call sites in the play code probably need to move to the new spawn methods, and I'll have to check them. Instances destroyed with a parent are still skipped by the null loop, because the helper keeps that loop.

A test should check the following. Spawning a render of one bubble type, despawning it, and letting `Update` run should put it in that type's pool only. A later request for a different bubble type should instantiate that type's own prefab rather than reuse the pooled one. Requesting the first type again should return the same instance. The same should hold for logics. A bubble type with no prefab should log the error and return null. Ordinary entities should round-trip through `SpawnEntity` as before.